The fixed-pitch check in GraphicFontTest creates a 12-point Font for the family on every call and never disposes it. When many font families are probed, GDI font handles pile up until finalization runs. The font should be released as soon as the measurement finishes.

The method builds a Font from FontFamily at size 12. It measures the width of "I" and then uses chars.All with a delegate to compare each sample character's measured width against that width, using a tolerance of 0.0000001. The Font is never disposed. Font wraps an unmanaged GDI+ handle, so every call leaves a handle waiting for the finalizer. That matters when this check runs across every installed family.

I'll put the Font in a using block that covers the measurements and the return. Returning from inside the block still disposes the font. The delegate captures f, but All runs it right away, so the font is still alive while it is used. The comparison logic and the result stay exactly as they are. I don't need to wrap MeasureString results, because SizeF is a struct. RaisesException probably deserves the same look for undisposed fonts. A test should confirm that a known monospace family still returns true and a proportional one returns false.